The AndroidNativeUtils class is hard to read. Its Awake check and its two property getters, one that builds the UnityPlayer Java class and one that fetches the current activity, go through throwaway boolean and result variables for no reason. I want these members reduced to direct returns and conditions. They must behave exactly as they do now, including returning null when the Java calls throw, so later changes are easier to review.

Right now Awake stores `AndroidNativeUtils.Instance == null` in a local `flag` and then tests it. The first getter declares `result`, assigns a freshly created `AndroidJavaClass("com.unity3d.player.UnityPlayer")` to a second local, copies that into `result`, sets `result` to null in the catch, and returns it after the try block. The getter that calls `this.MainActivity.GetStatic<AndroidJavaObject>("currentActivity")` has the same shape. None of these extra variables carries any meaning. I'll inline the condition and return directly from both the try and the catch. I'm not switching to a null-conditional or a pattern that skips the try/catch, because the comment relies on a NullReferenceException from a null MainActivity being caught, and any other Java exception has to give null as well.

The edge cases to preserve are a null MainActivity, creation failing when not on Android, and a second instance waking while Instance is already set. Each must behave as before. Other parts of the project probably change alongside this, but this file doesn't require them. A test should check that both getters return null off-device, and that the first Awake claims Instance and a later one leaves it unchanged.